The mission-selection tests in GameTests build their own stripped-down scene: a bare "Missions" object with a hidden loading image and ten hand-made buttons. This duplicates the mission-selection scene setup that Program already has, and the two can drift apart. One test also has to look the component up again by name afterwards. The tests should run against the same shared setup, and that component should be at hand directly for later assertions.

Right now the Locks(count) helper in GameTests creates a "Missions" GameObject, adds MissionSelection, and assigns a loadingImage and ten "Button" objects, each with a "Lock" child. It runs the engine for 0.1 seconds and then reads the active state of the first child of each of the first count buttons. MissionSelectionLoadsOnlyUnlockedMissionsAndGoesBack then calls GameObject.Find("Missions") to get the component back. Program already has MissionSelectionScene(), which builds a camera with an AudioSource and a "MissionSelection" object carrying the component. It is private, so the tests can't use it and instead keep a second, thinner copy of the setup. Once they share it, the Find("Missions") lookup would also break, because the shared scene names its object "MissionSelection".

My plan is to make MissionSelectionScene public and reduce Locks to a pure reader that takes the MissionSelection and a count. Each test calls the scene builder itself. The first test keeps the returned m and uses it for the myBtnUpFunctions calls, so no name lookup is needed. I drop the Run(0.1f) from Locks. I still need to check that MissionSelectionScene does the running and button wiring itself, or the lock states will be read before Start has happened. The tests should still show that the ad counter goes up by one and the ad is marked loaded, that locks match unlocking_no_pref, and that scene navigation works.